The labelled 16-byte hex dump (ToDebugString16WLabelled) ends with a dangling offset label and no bytes whenever the input length is a multiple of 16. That junk line clutters debug output. The dump should only ever label lines that actually carry bytes.

Right now the builder writes the first offset label before the loop. Then, each time a row fills (`count++ > 14`), it appends a newline and immediately writes the next offset label. If the input runs out exactly at a row boundary, that last label has nothing after it. The final Trim only strips whitespace, so a bare label such as "00000010:" survives at the end. I could strip a trailing label after the fact, but that is fragile string surgery. It is cleaner to write the label lazily: emit `total.ToString("X8") + ": "` only when `count == 0` at the top of the loop, just before the first byte of a row, and drop both the up-front label and the one after the line break.

One edge case is empty input. It currently yields a lone "00000000:" label and will now yield an empty string, so callers probably deserve a quick check. The test should pin two things. Exactly 16 bytes must give one clean row. Twenty bytes must give a full first row, which keeps its trailing space before the newline, then a second row labelled 00000010 holding the remaining four bytes.